The grid's internal helpers have one- or two-letter names such as n, az, f, ax, t, w, c and l. Several of them are also overloaded with unrelated meanings: n() relayouts the grid while n(int) moves to a row and selects it. The class comments explain behaviour in terms of these letters, so anyone reading the commit, filter, card-view or navigation paths has to look up each call to know what it does. Maintainers want these helpers to have names that describe their purpose, so the code can be read and changed safely. The grid's behaviour must stay exactly the same.

In this part of the grid, nearly every path ends with a call whose name says nothing about what it does. The card-view setters (CardCaptionPrefix, card spacing, gridlines, ShowEmptyFields, AllowCardSizing, CardHeaders), CollapseCards, ExpandCards, OnFontChanged, the alternating-colors setter and the filter code all call n(). The commit path calls f(currentGridEXRow) when canUpdateRow rejects the row, and it calls az() when the committed row is not yet selected. The HideSelection setter calls ax() when the control does not contain focus. MoveTo calls w(row.Position) and then az(). The new-record path calls c(parentPos, currentGridEXColumn) and selects the row only if that call returns true.

The real trouble is the overloads. n() means "relayout", but n(-3), n(0) and n(data.RowManagerPosition) mean "set the row and select it". Elsewhere, d(0) scrolls horizontally while d(currentGridEXRow) returns the last selectable column. e(row) returns the first selectable column, while e(item) invalidates a layout item. a(row, col) looks up a cell's layout item, while a(grRow, false) prepares a row. The last setter in this file even has a local named t next to the method t(int), which checks a row position. It is easy to misread which overload runs.

I will give each helper a name that states its purpose:
- n() becomes Relayout and n(int) becomes SetRowAndSelect.
- az becomes SelectCurrentRowOnly.
- f becomes InvalidateRow and ax becomes InvalidateSelectedRows.
- t becomes IsValidRowPosition.
- w becomes SetCurrentRow.
- c(int, column) and l(int, int) both become SetCurrentCell, because both set the current cell and return whether that worked.
- The d, e and a overloads split into ScrollHorizontallyTo, GetLastSelectableColumn, GetFirstSelectableColumn, InvalidateItem, GetCellItem and PrepareRow.

I prefer renaming to adding comments at each call site. The header already tries the comment approach ("They end with n(), and moves end with az()") and is still opaque. I also prefer renaming to wrapping the old methods in new ones, because wrappers would leave two names for one thing. Only names change: the arguments, the conditions around the calls and their order stay as they are.

This is a cross-file rename. Every call site in the keyboard handling, the cell-edit entry code, row creation and the current-cell setter has to move together, or the build breaks. Where the file-level and member comments name these helpers, I will update them too. Some inline comments still mention t(oldRow), n(-3), n(0), c(...) and w. Those probably deserve a later pass so they don't drift further. Before I settle on the new names, I still need to check that none of them collides with an existing member in the partial class, and that nothing finds these private methods by name through reflection.

Since behaviour must not change, a test should pin down the observable effects and not the names. Setting card spacing or ShowEmptyFields in card view should still trigger a relayout, and doing so in table view should not, exactly as the current View checks decide. MoveTo with a row from this grid should make it current and selected. Committing an unchanged row should leave it selected. If canUpdateRow rejects a commit, the edit should stay open and the call should return false. Keyboard Right on an empty current row should still select the first cell. Passing the existing navigation and editing tests without changes is the main check.